In the third-order intercept measurement, marker 1 on the VNA is turned off while marker 4 is turned on, yet marker 1 is still positioned at the lower IM3 frequency. As a result, the lower IM3 product reading is not active on the instrument. Marker 1 should be enabled like marker 4 so the lower IM3 level is measured.

The current code sets up the auxiliary source on port 3 at Tone2Freq. It then sends MARKer STATe commands that turn marker 1 OFF and marker 4 ON. After that it writes the marker X positions, with marker 1 placed at point.LoImFreq. The comment even describes this: marker 1 is switched off before the four positions are written. That makes no sense, because marker 1 is the one meant to read the lower IM3 product. With it disabled, the lower IM3 value is probably missing or stale when it is read back later.

The fix is small. I send "ON" instead of "OFF" for marker 1 in the same command format, so it matches marker 4. I also reword the comment to say both markers are switched on and that marker 1 reads the lower IM3 product. I leave markers 2 and 3 alone. A test or bench check should confirm that marker 1 is enabled and reports a value at LoImFreq after setup.